When I click the map to place the historic scan's target area, no rectangle appears, even though the code treats the box as being on. Clearing it has nothing to erase. The placed area should show as a red-bordered box where I click, and disappear when switched off, so users can see what region the scan covers.

Right now, placing the scan area works out the box's half-width and half-height in degrees from HistoricScanAreaWidth and HistoricScanAreaHeight, centred on HistoricScanPlacement. It sets ScanTargetRectangleShapeIsOn and HistoricScanAreaPlaced, then refreshes the map, but it never draws anything. The erase branch only clears the flag and refreshes. I'll draw the box through DrawFilledBox using the corners I already compute: left/top is Lon−X, Lat+Y and right/bottom is Lon+X, Lat−Y. The border is red, 2 wide, filled with AreaColor. The existing comment already expects the refresh to include the rectangle, so the drawing has to happen before the flag is set and the refresh runs.

To remove it, I'll drop the layer by its generated name. The name is built from "Area", the fill and border ARGB values, and the width, which is the same pattern the measurement-line erase now uses with "Pen". On removal I use Color.Transparent for the fill. That only matches the drawn layer if AreaColor is transparent at that point, so I still need to check AreaColor. I'm relying on this box being the only red-bordered transparent shape DrawFilledBox draws, and I'll note that in a comment.

A test should click the map and find a RectangleShape in "_MapLines" near the clicked point. Because the scan drawing now clears MapLinesOverlay layers first, I should also check whether the box is expected to survive a later track redraw.